The shared utility class in VallaRel carries a lot of needless ceremony. Temporaries are assigned and then returned on the next line. There are redundant casts to object and to UserControl. One method builds a throwaway ConfiguracaoBD only to overwrite it. Some local and parameter names mislead: a flag called control that actually tests for Shift, and a parameter called caminhoArquivo that holds XML text rather than a path. I want this tidied so the helpers read directly and the names say what they hold. Behaviour, signatures and return values must stay exactly as they are.

This utility class has grown a habit of routing results through locals that exist only to be returned. The byte-array deserializer stores the output of BinaryFormatter.Deserialize in an object variable, with a cast to object on a value that is already object, and then returns it. validarRegularExpression does the same with Regex.IsMatch. The NF-e key builder puts modulo11's result in intDigitoVerificador just to copy it into nf.dvChave. The two notafiscal queries and obterManifestacoesPendentesDeEvento build a list into lDocumentos or lista and return it on the next line. None of these temporaries carries meaning, so each call site can return or assign the expression directly.

carregarXMLSerializado is the worst case. It deserializes into an object, creates a new ConfiguracaoBD, overwrites it at once with the cast result, and returns that. The extra instance is built and thrown away. Casting the Deserialize result straight to ConfiguracaoBD and returning it gives the same value with one allocation fewer. The cast sits inside the existing try, so a type mismatch or bad XML still reaches the same catch (Exception). The parameter is named caminhoArquivo, but the body feeds it to Encoding.UTF8.GetBytes and reads that as the document. It is the XML content, not a path, so I'm renaming it conteudoXML. C# callers bind by position unless they use named arguments. Any caller that writes caminhoArquivo: explicitly would break, so I still need to search the project for that before renaming.

A few names mislead in small ways. In abrirTela, the boolean named control tests ModifierKeys == Keys.Shift, so shiftPressionado says what it is. I'm keeping the exact equality comparison. Shift combined with another modifier should still not open the separate window, and changing that is not part of this cleanup. In the accent-stripping loop, numAscii holds an IndexOf position in the acentuados string, not an ASCII code, so posicao fits better. The Substring call on semAcento keeps the same index.

In exibeUserControl, the line (controle as UserControl).Dock = DockStyle.Fill suggests controle is already a UserControl-compatible type. The very next lines read controle.Width and controle.Height directly. Dock lives on Control anyway, so setting controle.Dock directly does the same thing. If controle were ever declared as a broader type, the as-cast could have produced null. Removing it is fine as long as the parameter type stays as declared, and I should confirm that.

For the query methods, returning from inside the using block is safe. ToList() runs the query before the return leaves the block, and only then is the context disposed. The predicates, the Select, and the ToList materialization are all unchanged, so the results are identical. I'm not touching the BinaryFormatter usage, the MemoryStream handling, or the empty catch in carregarXMLSerializado. Those are separate concerns, and this pass aims for zero behavioural change.

Tests should confirm that behaviour really holds. carregarXMLSerializado should round-trip a serialized ConfiguracaoBD string and still go through its catch path on malformed input. validarRegularExpression should give the same true and false results on sample patterns. The chave builder should produce the same check digit in both nf.dvChave and the returned string for a known key. The accent remover should still map each accented character to its plain counterpart. The notafiscal and manifestação queries are harder to unit test, but a check against a seeded context should return the same id lists as before.